After a player logs out from the in-game system settings and a different player logs in, the character-creation scene reports errors, and each error is sent to the server as a crash log. Logging out and letting a new user create a character should run cleanly, with no crash logs sent.

The logout path in Helper disconnects SmartFox, clears SmartFoxConnection.Connection and loads "LoginRegister". It leaves CrashlLog.s_bInit untouched, so the crash-log machinery still thinks it is initialised for the previous session. A new user who logs in and enters the character scene then probably hits that stale state, and the errors that follow get reported as crash logs. The logout already resets the connection, so the smallest coherent fix is to clear s_bInit at the same place. That makes CrashlLog set itself up again for the next session. I still need to check what else CrashlLog keeps per session, and whether the first login takes a path that sets the flag that a second login would skip.

For the test, I extend the existing J39 sound-switch/logout case rather than writing a new one, since it already ends at LoginRegister after a logout. I switch it to GameRun.ToMainScene with replies for a second account, "newbie", which has sync_error 2 and a rename reply of "Lanwei". After logout, the test logs in as newbie, presses start, and waits for the CreateCharacter name input to show "Lanwei". It then idles for a moment so any late errors can surface, and asserts that no "crashlog" request was sent.